Toggling an add-on (showing one, switching one on, switching one off) currently forces the camera into its four-second hold every time, so the view jumps even when the player only wants to change an add-on. These actions should no longer start the camera hold themselves. If a hold is already running, an action should still restart its countdown.

Three of the add-on action methods each do two things besides telling the pimpcontrol component on the "pimpek" object what to do through eztkapcsolja and the kapcsoldki, megmutategyet, bekacsolegyet and kikacsolegyet flags. They set pimcamera to true, and they reset pimtimer to 0. The names of these flags are unclear, but the existing comment says each action starts the four-second camera hold anew. Setting pimcamera is what drags the camera into the hold, so I drop that assignment in all three methods. I keep pimtimer = 0 so that a hold that is already active still restarts its countdown. Removing the timer reset too would stop an active hold from being extended, and wrapping the reset in a condition adds nothing, because resetting a timer that is not in use probably does no harm. I still need to check how Update uses pimtimer when pimcamera is false.

The comment above the first method is now wrong. I rewrite it to say that the reset only restarts the hold when pimcamera is already true, and that nothing in these methods sets it. I should also confirm that some other code path still turns pimcamera on, so the hold is not left unreachable. A test should check two cases. When pimcamera starts false, calling any of the three actions leaves it false. When pimcamera starts true with the timer partly run, each action leaves pimcamera true and sets pimtimer back to 0.